When a segment is subdivided, the midpoint's sideways displacement only ever comes out in whole units, because the random range is cut down to integers. Small ranges below one collapse to nothing. The displacement should vary smoothly across the full configured range, so the generated paths look natural.

Each segment is split at its midpoint. The midpoint is pushed along the segment's unit perpendicular by Game1.NextRandom((int)-range, (int)range). Range is probably a float, and the casts truncate both bounds toward zero before the call. That picks the integer overload, so every offset is a whole number and the fractional part of range is lost. With a range under one, both bounds become zero and the path never deviates. Since range probably shrinks as subdivision goes deeper, the finer levels would lose their jitter first.

The fix is to pass -range and range directly. The call should then resolve to a floating-point overload of NextRandom, and I need to confirm that overload exists and check how it treats its bounds. Related frame-rectangle code elsewhere also sheds pointless casts, but that is only tidying. A test should check that offsets take non-integer values, stay within ±range, and are nonzero for a range below one.